Dropping roster entries onto a category in the category tree does nothing: the drop is accepted but never reaches the roster module. The category panel tests also leave gaps. They never check pasting an account from the clipboard onto a category, "Share To" for a copied document, or what an Outlook attachment or OLE file drop hands to the document module. They also rely on a harness that grants every client feature up front, which hides what the panel shows without that. Roster drops should open a new roster for the target category, and the tests should cover these paths.

Right now `OnDropTargetRosterDrop` in the category panel has an empty body. The drop target is wired up, so a roster `DragItem<RosterListView>` can land on a category node, but nothing follows. The user sees the drop accepted and then nothing happens. Other payloads already route through `Actions.PerformAction`: documents become `AssociateEventArgs` and notes become `PasteEventArgs<NoteListView>`. So the fix is to follow the note pattern. I read the destination entity from the `TreeViewParam`. I ignore anything that is not a roster drag item. Then I call the roster module with `FollowupAction.NewRoster` and a `PasteEventArgs<RosterListView>` that carries the drag item and the category entity. I don't want a special roster dialog inside the panel. Keeping the panel as a router means the roster module decides what a new roster from a category means, just as it works for notes.

A null destination could happen if the drop misses a node. The entity then passes through as null, the same way the other handlers tolerate it. A non-roster payload returns early and does nothing.

On the test side, the drag-and-drop test needs a roster case. Dropping onto "VIP" with `DragDropEffects.Link` should return `Link`. The module that ran should be `RosterModule` with `NewRoster`, and its args should carry the very same drag item and `Item(Vip).Entity` as the target. While I'm there, the Outlook attachment and OLE file checks are uneven. One checks only the action, the other only the returned effect. I loop over both and check the effect, the action, the data object and the target, so both file-like drops are pinned to `MoveDocument` on VIP. For the clipboard menu, I'll add "Share To 1 document". It should give `PasteLocalDocument` against Prospects, next to the existing "Copy To" check.

The linking test gains a clipboard paste. I put an account `EntityDragItem` on the clipboard and click "1 account" in the "Suppliers" popup. That adds another checking notification, so the expected sequence gets an extra `true`. Suppliers also joins the account's primary links between Public and Prospects. The insufficient-privilege messages stay the same, since the contact and file paths are unchanged.

The bigger shift is the base harness. `PanelTest` currently unions every `ClientFeatureType` into `Server.Features`. That hides how the panel behaves when features are not granted. I'm dropping that, along with the matching feature seeding in the example project. Without it, the bulk email, SMS, note and analytics entries no longer appear on the VIP menu. So the mailing-list test shrinks to "New Mailing List", which should still open `ContactCentersModule` with "New", the VIP id and `Shown`. The test that asserted content items and child relations under full features no longer fits as written. I'll remove it here and leave the menus test in the other file to assert what the panel now exposes. The `ServerCluster.License` usings go away, since nothing references them any more.

One more case goes into the other test file. Reloading items after a selection must clear the selected node and every button state. Nothing should stay enabled from the previous selection.

Beyond these tests, I still need to check whether other test files or fixtures depend on `Server.Features` being fully populated.